The chat tests check that the "all players" button resets the current channel to zero, but nothing checks what the chat grid actually shows afterwards. The server chat window's own "all players" button is not exercised at all. A regression where switching back duplicates earlier lines, drops them, or omits the notice would go unnoticed. I want both the normal chat and the server chat tests to pin the grid contents after switching back to all players: the earlier lines, unrepeated, followed by the notice once.

The normal-chat channel test ends by clicking `AllChannelBtn` and asserting only that `m_iCurrentChannel` is 0. By that point the grid holds "Bob : all" and the lines collected in `three` from channel 3. The server chat test types "hi" into `ServerChatInput` and compares `Lines(ServerChatGrid)` against two formatted lines built from `ErrorList.GetErrorText(320)`. It never touches that window's channel button. So the visible result of returning to all players, which is what a player actually sees, is unpinned in both windows.

For the normal chat, I append one assertion after the channel check. The grid should equal "Bob : all", then the `three` lines, then `ErrorList.GetErrorText(269)`. Comparing the whole sequence, not just checking that the notice is present, is what catches repeated or missing lines. It also pins the notice's position at the end. For the server chat, I pull the expected pair into a local array so it serves both before and after the click. I add a constant for the server window's all-channel button at 13316, alongside `ServerChatGrid` and `ServerChatInput`. It mirrors 8816 the way 13302 and 13311 mirror 8802 and 8811, but I still need to confirm that this id is really the button in the server chat layout. After the click, the grid should be the same two lines plus the 269 notice.

No production code changes here. If either new assertion fails, that exposes a real bug in how the grids are rebuilt on switching, and it needs fixing separately. I also still need to check that clicking the server button while the normal chat window is hidden has no side effect on the normal chat.